The enum helper tests also write an exception through the application logger into the real log file and then read it back. That check has nothing to do with enum titles and touches shared on-disk state. The test classes should stay independent and each cover only its own subject.

Besides the TitleOf assertions, the enum helper fixture holds AppLogger_WritesToTheDataFolder. That test calls GlobalObjects.AppLogger.LogException with an IOException, reads the whole file at GlobalObjects.GetLogFilePath(), and asserts that "EnumHelperTests" and "disk gone" appear in it. The file is shared across tests and across runs, so text from an earlier run can make it pass, and its output can leak into anything else that reads the log. A logging check also does not belong in a class about enum titles. The same kind of cross-test coupling shows up elsewhere: an exclusion-catalogue test carries a comment tying product 7 to what OfferAppDialogViewModelTests expects, and I am rewording that comment so it no longer depends on the other test.

I am deleting the logger test here rather than moving it. Any real logger coverage should live in its own fixture and point at an isolated data folder, and I still need to check whether such a fixture exists. With the test gone, the System.IO using probably has no other use in this file, so it goes too. After this, the fixture should only assert EnumHelper.TitleOf results, including the empty string returned for eSecScanType.None.